The start-menu character showcase test covers too little. It checks that Baby Seal is greyed while locked, that a tap offers its purchase, and that a long drag reaches Adult Seal. Several behaviours players depend on are never pinned down, so they could break unnoticed. Locked Ninja and Bowler should be greyed under their own names. A swipe that ends over the showcase must not open a purchase. Baby Seal's clip should keep replaying after Penguin has moved away. A fast, high-frame-rate drag must still leave Baby Seal back at its rest depth.

The test currently checks one locked character. It compares `cc.returnDeactivatedSprite("Baby Seal").texture` with the texture on Baby Seal's renderer. It then taps the centre of the screen, looks for the cancelled `purchaseProduct sku_baby_seal` log, and moves the scroll four slot spacings with a single `Host.Program.Drag` call. That single jump never exercises per-frame behaviour. A sprite lookup keyed by the wrong name for Ninja or Bowler would also pass unnoticed.

For the greyed check, I loop the same assertion over Baby Seal, Ninja and Bowler. Each name is used both to fetch the deactivated sprite and to find the object, so a name mismatch fails the test.

For the swipe, I feed raw touches through `Input.SetTouch`. The touch begins 300 to the right of centre, moves to centre, and ends there, one `Engine.Frame()` per phase. The release lands exactly where the earlier tap did, so only the travel separates a swipe from a tap. I assert with `Assert.Single` that exactly one log line mentions the sku. That line is the earlier cancelled purchase, so a second purchase attempt fails. Next I advance 3.5 seconds and require Baby Seal's `Animation` to be playing. Penguin was scrolled away earlier in the test, and that must not stop Baby Seal's own replay. The 3.5 seconds is my choice of a wait long enough to cover a replay. Whether it matches the real replay interval still needs a look.

I replace the single drag with twenty steps. Each step moves the scroll's localPosition by 0.2 slot spacings and runs `Engine.Frame(1f / 120f)`. The steps add up to the same four spacings, so the later checks for "Adult Seal" and the play-scene transition keep their meaning. After `Game.Seconds(1f)` I assert Baby Seal's local z is 234 to three decimals, the rest depth this test expects. Small per-frame deltas at 120 fps are where easing or thresholds tied to frame time tend to leave an object short of rest. No production code changes with this, so any failure points at existing behaviour.